The in-game GUI script is hard to follow because of terse local names. The ranking lookup uses `u` and `pUser`. The first-place label code uses `p`. The show/hide loops reuse `obj`. The tutorial raycast check stores its second result in `hit2`. Anyone maintaining or debugging this code has to work out what each name means before they can trust it. I want these locals renamed so their purpose is clear from the name alone, and the behaviour must stay exactly the same. No gameplay, ranking, UI or tutorial logic should change.

Right now the ranking block in GameGUI walks the tournament list with a loop variable `u` to find the entry whose `id` matches either `UserInfo.userID` or, when that is empty, `SystemInfo.deviceName`. It stores the match in `pUser`. If no match is found, it builds a fresh RankingUser for the local player from the saved distance, and does so only when there is no first user or when the player's distance beats `firstUser.distance`. The first-place label block copies `localPosition` into `p`, sets `x` to 0.529, and writes it back. Start, OnStartGame and OnFinishGame each loop over `objects` with a variable named `obj`. FindTutorial casts a lower ray into `hit`, then an upper ray from `V3.up * 1.25f` into `hit2`, and compares the upper hit's normal angle against 45.

Nothing is functionally broken. The trouble is readability. `pUser` makes the reader guess that "p" means player. `u` and `p` tell you nothing. `hit2` hides the fact that this ray is the one cast from above the player, and that is the key to understanding the wall-facing tutorial check. Since the code's intent sits in these names, the fix is a rename: `playerUser` and `user` in the ranking lookup, `namePosition` for the label position, `item` for the show/hide loops, and `upperHit` for the second raycast.

One could also fold the two identical RankingUser construction branches into one. The code clearly invites that, since the `firstUser == null` branch and the `myDist > firstUser.distance` branch have the same body. I am leaving that alone on purpose. Merging the conditions changes the control-flow shape, and a pure rename is easy to review as behaviour-neutral. Keeping this change strictly to identifiers lets a reviewer confirm that every use site maps one-to-one. The loop variable name `item` is generic but is still an improvement over `obj`. It avoids sounding like a Unity Object, and the element type `ShowAndHideAnim` is already stated right beside it.

The edge cases are about scope and shadowing. Each renamed local must not collide with a field or another local in the same method. `playerUser` and `user` sit inside the ranking block alongside `firstUser`, `uid` and `myDist`, and none of those clash. `namePosition` is local to the `Tournaments.FirstPlaceUser != null` branch. `upperHit` is declared inside the outer raycast's success branch, next to `hit`. I should check the rest of the class for fields with these names, because a local that shadows a field would compile silently and could confuse later readers.

The `out` argument has to be renamed together with the later `.normal` read, or the code will not compile. Likewise, every use of `playerUser`, including `firstUser = playerUser`, has to be updated. The `break` and the null checks stay where they are. Because these are locals, no other file or serialized Unity field depends on them, so nothing outside this script needs to change.

No new test is really warranted for a rename. The meaningful check is that the project compiles and that existing behaviour holds. The first-place label should still show the right name and "Km" distance at the same position and scale. When the player has no ranking entry, they should still appear as "You" or their user name only when no first user exists or their distance is greater than the first user's. The tutorial callback with argument 1 should still fire under the same raycast conditions.